Across the key-picker dialogs and settings pages, the normal and selected button images are read from the per-controller key-image dictionaries (Xbox, PlayStation, Switch) by bare positions 0 and 1. A reader cannot tell which image is which. A typo swapping them would go unnoticed. Make the normal/selected choice explicit and consistent everywhere.

Right now each XB, PS and SW branch walks DeviceBase.Dict_*_KeyImage and builds a KeyNameImage. It sets NormalImage from pair.Value[0] and SelectedImage from pair.Value[1]. The same magic indices are copied into several dialogs and settings pages, in both lambda blocks and one-line ForEach calls. The meaning of each slot lives only in the author's head. I'll use a small named enum for the slots, with normal and selected, and cast it to int when indexing. That keeps the arrays as they are and avoids reshaping every dictionary into a struct or tuple, which would touch much more code.

The enum's values must stay 0 and 1 in that order so behaviour does not change. I also need to check how DeviceBase fills the arrays, to confirm the first entry really is the normal image. Every call site has to switch over, this file's three branches and the sibling dialogs and settings pages alike, or the codebase ends up half-converted. A test should check that for each controller type, NormalImage and SelectedImage still match the dictionary's first and second entries respectively.